When the studio loads column and index metadata, boolean flags read from the driver (NULLABLE for columns, NON_UNIQUE for indexes) are first turned into 1 or 0 and then compared back to zero before use. This is a needless and confusing round trip that hides what the value means. I want these flags kept as plain booleans wherever this metadata is read, so the loading code is easier to follow. Behaviour must stay exactly the same.

In the column loader, resultSet.getBoolean("NULLABLE") is wrapped in a ternary that yields 1 or 0 and stored in an int. Only setNullable(nullable != 0) ever reads it. The index loader does the same with NON_UNIQUE: it becomes an int, and the only use is a nonUnique != 0 check that sets unique to 0 in the inverted branch. Both ints carry a bool, so the ternary and the comparison cancel each other out. The likely cause is a mechanical translation from code that handled these as integer codes. I'll declare the locals as bool, pass nullable straight to setNullable, and test nonUnique directly in the if. I could also fold the whole unique computation into a single boolean, but I'm leaving the int unique and its branches alone, because I can't see how sQLIndexImpl consumes it and that would widen the change.

The same int pattern shows up in at least two other column-loading paths: the datatypes implementation and another tables implementation. Those need the same treatment, including the comment that describes the value being carried through 1 or 0. Other readers of these metadata fields probably exist elsewhere and still need a look. There are no edge cases to worry about, since getBoolean already makes the conversion, so the results cannot change. A test should confirm that a nullable column, a non-nullable column, a unique index and a non-unique index all load with the same flags they have today.